The cross-tab main-title line shape is still referred to by the unclear alias zPmZ in many places, even though the class is LineShape. Code that uses it should name LineShape directly, so readers can tell what the field and its accessors hold and the alias can be dropped.

At present zcmZ keeps mainTitleShape typed as zPmZ, and setMShape and Xk1q take and return that type. zPmZ is only a global using alias for LineShape, declared at the top of the LineShape file. Other code does the same thing. The cross-tab component holds xPLbQ and the xQLbQ list as zPmZ, and callers cast with (zPmZ) when copying the title from Xk1q().copyMe(). The factory for code 405 also builds new zPmZ(ct). Because the alias adds nothing, I'm removing it and spelling out LineShape everywhere.

Behaviour stays the same because the alias and the class are one type. The compiler is the real check. Once the global using line is gone, any leftover zPmZ reference breaks the build, so I need to search the whole project for remaining uses, including the files I haven't touched. In the same file LineShape also refers to zPxZ for InvokeUI, which I'll switch to ViewerContext. I'll keep the Xk1q method name as it is so callers don't need to change. A clean build plus an existing cross-tab rendering check should be enough.